The workflow extension actions stopped compiling against the updated reporting API. AddFinding no longer accepts the old named arguments such as details and descriptions. UpdateJobProgressAction and its sibling job actions need to build again and keep recording the same failure findings, with the same text, when reportFinding is set.

UpdateJobProgressAction calls _engine.Reporting.AddFinding in two failure paths. One is when the job id or key is missing. The other is when updating progress throws. Both calls pass the summary through the named argument details and the explanation through descriptions. The reporting interface now names those parameters subjectDetailsText and findingItems. The siblings show the same rename: SetJobUserAction, UpdateJobSettingAction and the STF check use these names, and the positional callers spell the booleans as overrideActivitySubject, useRawText and allowDuplicates. So these call sites no longer resolve.

I keep named arguments rather than switching to positional ones. That avoids depending on parameter order, though the positional callers show it unchanged. It is a one-to-one rename: the strings stay the same and the logging stays the same. So does the saveSuccessVariable set to "false" on the exception path. The sibling actions need the same edit. UpdateVariableInAnotherJobAction also moves from IEngineListener to IWorkflowEngineListener. A test should check that both failure paths record one finding with the unchanged summary and detail text when reportFinding is true, and none when it is false.